When packing a folder whose name contains a dot, such as "docs.2024", the archive comes out as "1_docs.7z" / "1_docs.exe": the part after the dot is taken for an extension and lost. A folder should keep its whole name, and only a file should drop its extension. This matters because folders like "docs.2024" and "docs.2023" would otherwise end up with the same archive name.

Today Archiver.BaseName trims trailing slashes and passes the path to Path.GetFileNameWithoutExtension, whatever the path points to. For a folder named "docs.2024" that gives "docs", so the pack names become "1_docs.7z" and "1_docs.exe". The helper never checks whether the path is a file or a directory. I'll have BaseName check Directory.Exists: a folder uses Path.GetFileName of the trimmed path, and anything else keeps the current without-extension behaviour. Checking the disk is simpler than threading an is-folder flag through every caller. The downside is that a path that doesn't exist yet is treated as a file, and that seems fine for naming archives from real sources. Other callers of BaseName probably also reach it with folders, so I still need to check that they want the new result.

For the test, the folder in PackMakesEachArchiveNamedAndTestedInTheOtherPanel becomes "docs.2024". The expected names become "1_docs.2024.7z" and "1_docs.2024.exe" next to the unchanged "2_b.7z" and "2_b.exe". "b.txt" is a file, so it still shows that files lose their extension. The password check then runs against the renamed .7z.